The deferred callback that runs after the sheet events (SheetIdentified, SheetResolved, SheetPrintAndStack) is named AfterXXX. The placeholder name hides what the method is for and makes the event-raising code in the Prisma runtime harder to read and maintain. The method should have a name that says it runs after a sheet event, with no change in behaviour.

Each of the three sheet-event raisers follows the same pattern. It sets the synchronization context and raises its event inside a try block, converting any exception with ConvertToCOMException. It then calls RunDeferredAction(AfterXXX). AfterXXX is a private method taking ScanEventArgs whose body only reads _ScanEventArgs.Sheet into a discard. Its purpose is unclear from the name alone, but it is plainly the post-step shared by the sheet events. So I am renaming it to AfterSheetEvent and updating all three call sites together. The method is private, so no outside callers should break.

I am leaving the body alone, including the fact that it reads the _ScanEventArgs field rather than its own parameter. Touching that would be a behavioural change and belongs in a separate task. A full-project search for AfterXXX should confirm nothing else refers to it, reflection-style string references included. This is a pure rename, so no new test is needed. Existing tests that raise the three sheet events should still pass, and the project should still build.